The procedure wrappers in the Horizons Manufacturing Suite dictionary call their Dexterity scripts with InvokeOptions.Default. They should instead invoke the scripts with no options set, and do so the same way in every wrapper, so calls behave predictably. Anchored and unanchored argument handling must stay as it is.

In this file, Invoke(ref Field<string> Item) builds a one-element argument array from Item and calls WrappedScript.Invoke with InvokeOptions.Default. If Item is not anchored, it then copies arguments[0].Value back into it. The issue is the option value. Default probably carries behavior beyond a plain call, or means something other than "no options", and the wanted behavior is an invocation with nothing extra requested, which None states explicitly. Because the option is passed per call, the fix goes at each call site. I am not changing how the bridge interprets Default, since other code may rely on that.

The same pattern recurs across many wrappers in this dictionary, including ones with only input arguments, ones that pass tables, and ones that copy back a return value or SeqNum/TotalMaterial-style out fields. All of them need the identical one-token switch so behavior stays uniform, and I still need to check the remaining wrappers. The argument building and the IsAnchored copy-back stay untouched. A test should confirm that an unanchored Item receives the script's result, that an anchored Item keeps its value, and that the option reaching WrappedScript.Invoke is None.